When the SMTP SSL option is turned on for mail triggers, mail can still go out unencrypted if the server doesn't offer STARTTLS. Users who turn SSL on expect encryption. With SSL on, the send should fail rather than fall back to plain text.

Right now, when MyData.ServerSettings.SmtpSSL is true, the mail trigger sets the first SMTP server's SslMode to UseStartTlsIfSupported. The comment above it says the same thing: STARTTLS is only negotiated if the server advertises it. Otherwise the session carries on in the clear. So a server that doesn't offer STARTTLS, or anything in the path that strips the capability, silently defeats the setting. The fix is to pick the MailBee mode that requires STARTTLS, UseStartTls, so the connection fails when the server doesn't offer it.

I'm not switching to implicit SSL on connect. That would change which port and handshake users' existing configurations expect. When SmtpSSL is false, no SslMode is set here, so that path is untouched. I'll update the comment to describe the new behaviour.

I still need to check that the resulting send failure reaches the trigger's existing error handling and logging, rather than escaping. A test should show that a server without STARTTLS makes the send fail when SSL is on.